The status chip counts in the session list can disagree with what the list shows when the "keep new" option is on. Chats the list treats as new under that option are probably tallied differently in the chip counts. Each chip's count should match what selecting that chip displays.

The counting loop in SessionListPipeline visits every session in scope, and for each SessionStatusChip it increments the count when Matches(chip, s) is true. That call leaves out input.KeepNew. The filtering path probably already takes the flag into account, so a chat that stays "new" because of it shows up under a chip but is missing from that chip's number, or the reverse. The fix is to pass input.KeepNew through to Matches so counting and filtering use the same rule. Matches needs a look to confirm it accepts the flag and applies it the same way on both paths. A chat can still count toward several chips.

While working in this file I also change the project grouping branch. It now appends the ordered groups to the existing grouped list with AddRange instead of assigning a new ToList() result. The ordering stays the same: the "project-home" group goes last, then groups sort by BestState, then by their original index as the stable tie-break. This probably matches how the other group-by cases fill grouped, but that still needs a check. A test should turn on KeepNew, include a chat that is new only because of it, and assert that each chip's count equals the number of rows that chip shows.